The screens that draw GUI at a resolution-dependent size all keep a multiplier called scaleTimer, which they get from GameState.getScaleTimer. The value is not a timer at all. It is the factor that every design-space pixel size and font size is multiplied by. The wrong name misleads anyone reading the layout code and invites misuse. The goal is to name the value for what it is, consistently across the shop screens, the in-game GUI and GameState. Nothing on screen should look or behave any differently.

In this shop diamond screen, Start reads the resolution type and stores GameState.getScaleTimer(screenDPI) in a private float that defaults to 1. From then on OnGUI multiplies every texture size by it. That covers the back button, the diamond and coin icons, the diamond layout strip, the coin button, the not-enough-coin dialog box, its close button and its OK button. It also sets the label font sizes to the floor of 24, 22, 30 and 22 times the same value. So the number is a uniform scale, yet it is called scaleTimer, as if it measured time. Anyone tuning the layout has to work out from the usage that it is not animating anything.

The root of the name is the GameState accessor. Every controller copies its result into a field of the same name. The sibling controllers follow the same pattern: MainGameGUIManager, ShopScreenController and ShopCoinScreenController. Renaming only this file would leave the codebase inconsistent, and it would still call a method named after a timer. I want the accessor itself renamed to getScaleFactor and every caller's field renamed to scaleFactor in the same pass. The method is plain C#, so any caller I miss fails to compile. That is a useful safety net. A deprecated alias for the old accessor name would hide stragglers, so I am not adding one.

I am keeping the casing of the accessor, a lowercase get, as it is, even though GetResolutionType next to it is PascalCase. Fixing that as well would widen the change beyond its purpose. I am also not folding the multiplications into a helper. Each site does size.x times the factor and size.y times the factor in slightly different surrounding math, such as the diamond layout's rescale to mockLength and the dialog's clamp to 80 percent of screen width. A rename that touches only identifiers is easier to review as behaviour-neutral.

The edge cases are about keeping behaviour identical. The default of 1 before Start runs has to stay, because ShopCoinScreenController's comment relies on it when it warns that everything would otherwise draw at 1x. The floor calls on font sizes, the 0.1 and 0.5 offsets, and the dialog clamp all stay untouched. Comments and doc summaries that mention the old name need updating too. ShopScreenController's GetTextureSize summary and ShopCoinScreenController's Start and GetTextureSize comments refer to it, and stale wording there would reintroduce the confusion.

Beyond the files I know about, I still need to search the whole project for getScaleTimer and scaleTimer. Other screens, or scripts set up through inspector references, probably use it too. A serialized field would matter for renames, but these fields are private and assigned in Start, so no scene data should depend on the name. I will check anyway that none of them is marked for serialization.

As for testing, a rename has no new logic to pin down. The useful checks are that the project compiles with no remaining references to the old names, and that for each resolution type getScaleFactor returns exactly what getScaleTimer returned. A small edit-mode test over the ResolutionType values against known expected factors would lock that in. A visual pass over the diamond shop, including the not-enough-coin dialog, would confirm the layout is unchanged.